Reading a nullable enum key column from a DataRow fails when the column holds a value. For example, loading engagement recurring-bill rows for the delete-details screen breaks. These nullable enum reads should work, and a null should still mean "no value".

Right now the engagement loop reads RecurringBillMethodKey with row.Field<RecurringBillMethod?>. The column probably stores a plain integer. Field<T> unboxes that boxed int straight to a nullable enum, and that probably raises an invalid cast whenever the cell isn't DBNull. Non-nullable reads such as Field<ScheduleItemType> elsewhere probably get by, because unboxing an int to an enum with the same underlying type is allowed. So I'll read the cell as int? and cast the result to RecurringBillMethod?. A DBNull still comes back as null.

The null case has to keep today's meaning. It must be neither OffBilling nor AlwaysHoldBilling, so the recurring-bill row is still skipped. The same pattern shows up in other places: InteractionType, LedgerEntryType, BenefitType, TrackingDescription, the scheduled status enums, ContactType and EventClassPropertyType. Each of those needs the same change. A test should build a DataRow holding an integer method value and another holding DBNull, then check which rows land in the recurring bill table.